On a first run, with no user profile file yet, a profile the user adds shows up in the built-in profile list as well as the combined one. Built-in profiles should stay untouched, the same as when a user file already exists.

The constructor sets listeProfils to the very same object as listeProfilsBase. Only the branch that finds user_profil_parameters.xml replaces it with the union of the base and user lists. When the file is missing, the else branch creates an empty listeProfilsUser but leaves listeProfils aliased to listeProfilsBase. Any later addition to listeProfils then also lands in the built-in list. That probably confuses whatever code tells built-in profiles from user ones, for example when saving or deleting.

I'll assign listeProfilsBase.union(listeProfilsUser) in the else branch too. That mirrors the file-exists path instead of adding a separate copy mechanism, and it still yields the base profiles, since the user list is empty. This relies on union returning a new list, which the existing comment implies but I should confirm. I'll reword that comment so it no longer says the replacement happens only when a user file is read.

A test should build the object with no user file, add a profile through listeProfils, and check that listeProfilsBase keeps its original count and is a different object from listeProfils.